Looking up a single rider by ID returns nothing (or the wrong rider) even when an active rider with that ID exists. The lookup should match the rider's own identifier, so fetching a rider's details by rider ID works reliably.

The method projects each rider into a result object carrying both an Id and a UserId, along with user fields like ProfileImageKey and Status, and then calls FirstOrDefault filtering on UserId == RiderId and active status. The parameter is a rider ID, yet it is compared against the linked user's ID. Those keys differ, so a valid rider ID usually finds no match. Worse, it can return an unrelated rider whose user ID happens to equal that value. I plan to compare against the projected Id instead. I keep the Status == UserStatus.Active condition. I need to confirm that Id in the projection really holds the rider's key, which is probably rider.Id.

Callers that deliberately passed a user ID would now break, so I should check the call sites and make sure they pass a rider ID. The trailing null-forgiving operator still hides a null result when nothing matches. A test should seed a rider whose Id differs from its UserId. It should assert that lookup by rider Id returns that rider, that lookup by UserId does not, and that inactive riders are excluded.